The ticket search page hides its tickets tab for the Flottante configuration, while the other search and list windows hide ticket features for small-business installations. Small-business databases should lose the tickets tab here too, and other configurations should keep it.

Today the Load step in FormRicercaElementi250 calls SP.LX002_DatabaseLeggiConfigurazioneApplicazioneReale. If the result equals ConfigurazioneLanleRix.Flottante, it sets SwTabPageChiamateEliminato to True and disposes TabPageChiamate. Several sibling windows each test against a different, unrelated enum value: FormRicercaElementi301, FormRicercaElementi350, and the context menus of the hardware, workstation and enterprise-service lists. They are all moving to ConfigurazioneLanleRix.SMALLBUSINESS, so this form has to follow or it will disagree with them. The rule should be that small-business installs have no ticket features.

I only swap the compared enum value. I keep the real-configuration reader rather than the virtual one the siblings use, because that is this form's existing choice. I also keep the flag and the dispose, and I keep the step after GlobalizzaControlli. Flottante databases will keep the tab from now on. The comment above the check still names Flottante and should be reworded. A test should check two things. A database whose real configuration is SMALLBUSINESS loses TabPageChiamate and sets SwTabPageChiamateEliminato. Flottante and other configurations keep the page.